When a number field in the settings panel is left empty or holds pasted text, pressing Accept does not report it clearly. The panel should point out the offending field, focus it, and save nothing, so the stored settings are never partly overwritten.

Today the accept handler focuses acceptButton, sets validFields to true and, if it stays true, goes straight to writing Properties.Settings. Nothing checks that each text box actually holds a number. An empty or pasted value probably fails when it is parsed partway through saving, which could leave some settings written and others not. I want every numeric field checked before any setting is touched. interfaceKitSerialField must hold an integer, and the other fields a double, so I test each with TryParse. Only the first bad field is reported, because the check stops once validFields is false. Every numeric field sits in a group box on a tab, so field.Parent.Parent is the TabPage to select. Otherwise the focused field could sit on a hidden tab.

A test should clear homeFrameRateSlowField and change doorMotorDelayField, then press Accept. It should check that a warning titled with the panel's own Text appears, that DialogResult stays None, that the cleared field is the active control, and that doormotordelay is unchanged after Reload.